The tree list control in the WPF UI has three problems. Selecting a row programmatically expands the whole subtree under its parent, when it should only reveal the row. Toggling editing turns on row dragging even on trees never set up for drag and drop. An invalid drop target is left unhandled, so the default drag handling can still act on it. The tree should show only what is needed and give consistent drag feedback.

Right now `SetRowSelectedByRowHandle` calls `ExpandAll()` on the target node's parent. The comment says the intent is to expand the ancestors. But `ExpandAll` opens everything beneath that parent, including sibling branches. It also does nothing for the grandparents and higher levels, so a deeply nested row can stay hidden. I'll walk up the chain from the parent via `ParentNode` and set `IsExpanded = true` on each node. A null handle lookup or a root node then still expands nothing. A test should select a row three levels deep and check two things: every ancestor is expanded, and sibling subtrees keep their collapsed state.

`AllowEditingChanged` passes `isEditing` straight into `AllowDragDropRecords`. That enables dragging on any tree when editing is on. I'll gate it on `this.TreeListView.AllowDrop`, so only trees configured for drag and drop get it. I should still check where `AllowDrop` is set, to be sure it is set before editing is toggled. In the drag-over handler, `args.Handled` is currently set to `succeed`. A rejected target is then left unhandled, and the control's default logic may override our `DragDropEffects.None`. Setting `Handled = true` always makes our decision final, with `Move` for targets whose `CanBeParentOf` succeeds and `None` for everything else. A test should drag onto a target that is not an `ITreeLine`, or one that refuses the records, and check that the effect stays `None`.